The pixel effects do not fully work on some images. 16-bit images with a one-bit alpha channel (ARGB 1555) are not read, interpolated or written at all, even though they share the RGB 555 colour layout. Bilinear sampling at negative fractional coordinates picks the wrong cell, which shifts results near the top and left edges. Smoothing on 8-bit grayscale images ignores the image's gray levels and blends only the caller's colour. I want all three cases to give correct colours, and 1555 output to stay opaque.

Each per-pixel routine switches on the bitmap's pixel format. Format16bppRgb555 has a case in the plain readers, in both bilinear interpolation routines and in the writer. Format16bppArgb1555 has no case anywhere, so those bitmaps fall to the default branch and come out unchanged or with zeroed colours. The colour bits of 1555 use the same layout as 555: the red mask is 31744 with a shift of 10, followed by green and blue. The only difference is bit 15, which is alpha. I can therefore put the 1555 label on each existing 555 case. On read, the masks already ignore bit 15, so nothing else changes there.

Writing needs one extra step. The 555 packer builds the ushort from the three 5-bit channels and leaves bit 15 at 0. For 1555, a zero in bit 15 makes the pixel transparent, so an effect would blank out the image. After packing, I check info.BmpData.PixelFormat, and for 1555 I set bit 15 (32768) before the write. This marks every written pixel opaque, including pixels that were transparent before. The routine does not carry alpha through, so this is the most sensible default, and I update the comment to say so. Keeping the original alpha would need a read-modify-write, and nothing here asks for that.

The interpolation routines compute x0 and y0 with (int)x and (int)y, which truncate toward zero. For x = -0.25, x0 becomes 0 and fx = x - x0 becomes negative. The blend then extrapolates outside the 2x2 cell and can overshoot the byte range. Math.Floor puts x0 at -1, so fx and fy always fall in 0..1, which the comment already assumes. I still need to check how callers bound coordinates and whether the x0 < cxPixMax and y0 < cyPixMax tests, or anything before them, prevent a read at index -1. Floor fixes the blend weights, but it does not add a lower-bound guard. For non-negative inputs Floor and truncation agree, so existing results do not change.

The second interpolation routine differs from InterpolatePixel: missing right or bottom corners take the caller's colour. In the 8-bit indexed branch with a gray palette (info.bGray), the code reads indexTR, indexBL and indexBR but never puts any of them into the RGB corners. TL also keeps the caller's colour, so the whole blend ignores the image. The existing comment describes this, but it is wrong behaviour. With a gray palette the index is itself the gray level, so each corner that exists should use its index for red, green and blue. That is the else branch for each of the four corners. I put it inside the same existence checks, so missing corners still keep the caller's colour.

I also fix the two comments whose content changes. The comment about truncation toward zero now describes rounding down. The comment about the gray palette now says the index sets the gray level. The 1555 case is a label on each switch, so the per-channel expansion stays shared with 555 and cannot drift.

Tests should cover the following. A 1555 bitmap with a known pixel should read back the same RGB as an equal 555 pixel, whatever bit 15 holds. Writing to 1555 should give bit 15 set and the rounded 5-bit channels, for example 255 to 31 and 128 to 16. Writing to 555 should still leave bit 15 clear. Bilinear sampling at a negative fractional coordinate should give fx and fy in 0..1. Sampling at x = 3.25 should still blend TL 100 and TR 200 to 125. On a gray-palette 8-bit image, smoothing between indices 0 and 255 should give an intermediate gray, not the caller's colour.